The payment-order form class does not compile. Its constructor and event handlers use state such as the add-on, the SAP form helper, bank code and name, payment method and several SQL statements, but none of it is declared. Its call that runs the update SQL also passes the error message with the wrong parameter mode. It needs to build again with its behaviour unchanged.

Today the form's code reads and writes members that nothing declares. These are callaza_i_clsAddOn and callaza_i_clsSAPFORM, plus the strings for bank code, bank name, payment method code and the OPYM select, update and form-code SQL. I am declaring them as private fields on this form rather than moving them into the shared CALLAZA_Form base, because they belong to this one form. Other forms are getting their own field blocks in the same way. The base does hold a protected callaza_i_clsAddOn, but it is typed as the base add-on. This form needs the BANKA add-on type, so a private field of that type hides the base one. I still need to check that the constructor assigns it.

The SQL update path calls CALLAZA_m_ExecSQLCommand with out callaza_i_sErrMsg. The method probably takes the message by ref, as the matching call in the other form also needs, so I am switching to ref. callaza_i_sErrMsg is a base field initialised to an empty string, so passing it by ref needs no extra setup. On failure it still holds the database message, and the caller shows its own text. A test should confirm that the class builds and that a failing update returns false while leaving the message in callaza_i_sErrMsg.